After a self-update, a "<exe>.old" file stays next to the launcher executable forever. The next normal start, including one with --no-update, should remove it. That keeps the install folder clean and lets a later update rename the executable again without colliding with the stale file.

The test StartHandsTheArgumentsToTheJar launches the shared Stubs.Exe with --no-update and checks four things: the exit code, the forwarded arguments with landaren.starter, that "no-update" is not forwarded, and that a single hashed launcher jar exists. Nothing checks what happens to a leftover ".old" copy from an update. Because Stubs.Exe is shared, the test cannot safely put files beside it. Deleting a file there could also disturb other tests.

So the test should run against its own copy from CopyExe(), with "exe.old" seeded next to it. It should assert that the file is gone after launch. The starter path the test expects then has to be that copy, not Stubs.Exe. The launcher's start path probably needs to delete "<own path>.old" even when --no-update is passed, since that flag only skips checking for a new version. It should also tolerate the file being absent or locked, which still needs a look in the launcher code. Running under --no-update pins down that the cleanup does not depend on the update step.